On the CASSIE Wave B panel, the Info/Warn/Crit buttons do not react where they are drawn: their click areas sit offset from the visible buttons now that the panel shows fatigue rows above them. Clicks should land exactly on the drawn buttons at every UI scale.

UpdateCassieWaveBPanel rebuilds the button rectangles for hit-testing by walking down from the panel top. It skips the header with UiScale.S(28). Then, when _gameSettings is present, it adds one lump of UiScale.S(56) before placing btnInfo, btnWarn and btnCrit. That lump no longer matches the draw pass. The draw pass puts the fatigue rows (14 + 18) under the header, and then probably a 16 and a 14 step before the buttons. So the hit boxes end up above the drawn buttons.

I will copy the draw pass piece by piece instead of tuning the single constant. The header skip becomes S(28) plus S(32) for the fatigue rows, and the settings step becomes S(16) + S(14). Each term is scaled on its own, so rounding at fractional scales should follow the drawing code, assuming it scales the same pieces. The fatigue offset now applies even when _gameSettings is null. I still need to check that the draw pass always draws those rows, and whether GetCassieWaveBPanelHeight agrees. A test should check, at several UiScale values, that the update rectangles equal the drawn button rectangles.